In the light controller view model's read handler, the byte array read from DayLight sits in a variable called `status2`. That name says nothing about its contents and is easy to confuse with `status` and `status3`. The variable should be named for the DayLight data it holds so the handler is easier to read and maintain, with no change in behaviour.

The handler casts `sender` to dynamic and pulls three byte arrays from it: LightCalibration, DayLight and ArtificialLight. These go into `status`, `status2` and `status3`. The guard returns early unless LightCalibration and DayLight each hold at least one byte, and then `dayLight` is taken from the first byte of the DayLight array. The numbered names hide which property each array came from. That makes the guard and the indexing easy to misread, for example by mixing up `status2` with `status3`.

I am renaming only `status2` to `dayLightValue`. The new name cannot clash with the existing `dayLight` byte, and it matches the property it is read from. It needs updating in the declaration, in both null and length checks of the guard, and where `dayLight` is read. `status` and `status3` keep their names for now, to keep this change small. Because nothing about the logic changes, no new test is needed; the existing behaviour for empty or null DayLight data must stay the same.